After Clear cache, the company's data can quietly come back. If background work is still reading a database when the user confirms, the database file is deleted but its write-ahead log stays beside it. The next database opened in that folder reads the log, and the old branches reappear before any sync runs. Clear cache should really leave the company's database empty, including when background work is busy at that moment. Entering the company again should fill it only from a fresh sync with the site.

Today the cache-clearing code deletes `LiteCacheV4.db` in each project folder and the shared one in MyDocuments. LiteDB 5 keeps written pages in a separate log file beside the data file until a checkpoint. Dispose skips that checkpoint while another thread is still reading or writing. So if something is enumerating the notifications inbox or a company collection when the user confirms, the log survives the delete. A new `LiteCacheV4.db` then picks it up as if it were its own, and the "cleared" data is back. I plan to delete `LiteCacheV4-log.db` next to each data file, in both the per-project loop and the shared-database path. Forcing a checkpoint first is not an option, because the other thread is exactly what blocks it. Trying to stop all background readers is much more invasive than removing the leftover file.

The existing end-to-end test for job 25 checks only that entering the company triggers a fresh branches fetch on the server. That would pass even with stale data resurrected. I want it to look at the disk. The app keeps its database files open, so the test copies every file in `Documents/northwind` into a temporary folder under the run's folder. It opens the copy with LiteDB and counts the `wpb` collection. If copying or opening fails because files are mid-write, it returns -1 and the test spins until it gets a real number.

The test pins down three points. Before clearing, the branches have actually been stored, so zero afterwards means something. Right after OK opens the company list, the stored count is exactly 0. After re-entering the company and seeing the server fetch, branches are stored again. The copy folder is always removed in a finally block. Copying the log file along with the data file matters, because LiteDB on the copy will read it just as the app would.

The unit-level test in the dialog job tests needs the race itself. A thread opens an enumerator over the shared `Notification` collection, advances once, and signals. It then waits until the clear has happened before touching the enumerator again. Any exception from the database being closed underneath it is expected. The finally block releases the thread and joins it so it cannot leak into other tests.